The POS220 form, like many other forms in POSClient, carries a long list of unused using directives for namespaces such as EntityFrameworkClient, WareHouseMNG, SAP and the WS_01/WS_05 service references. This clutter hides the form's real dependencies and ties it to namespaces it does not need. The list should shrink to what the form actually uses, with behaviour unchanged.

POS220 imports a dozen namespaces its code probably never touches: the EntityFrameworkClient namespaces, the warranty formula form namespace, the WareHouseMNG request and response namespaces with their object sub-namespaces, Functions.SAP, Class.SAP_Object, and the WS_01_SaleOnline_Portal and WS_05_SerialNumber_BarCode service references. The same cleanup is going through other forms. In a few of them, Class-qualified uses of iMessageButton and iMessageType are being repointed to POSClient.Form, which suggests those type names exist in more than one namespace. I am keeping System, DevExpress, POSClient.Class and the grid view namespaces.

The risk in deleting usings is twofold. A type or extension method may quietly resolve through one of them, or removing one may change which of two same-named types wins. So I still need to search the form and its designer file for anything from these namespaces, including extension methods. There is no runtime behaviour to test. The check is that the project compiles cleanly with no new errors or ambiguity warnings, and that the form opens and works as before.